The spoken fuel readout rounds to a step taken from SimWindNm, a constant whose name describes a wind distance. The ground airport lookup for spacing uses the same constant as its wait in seconds. Retuning that wind value would quietly change how fuel is spoken and how often the airport is looked up. Fuel should round to the nearest 10, and the lookup should wait 10 seconds, whatever SimWindNm is set to.

In this file, the fuel line divides the on-board amount by SimWindNm, rounds it, and multiplies it back, so the spoken kilos or pounds snap to a multiple of that constant. The comment above it says the same. In the spacing code, the nearest airport on the ground is looked up only when more than TimeSpan.FromSeconds(SimWindNm) has passed since _spacingIcaoAt. Neither use has anything to do with wind. The only link is that each wants a round number, and the constant happened to hold one. That coupling is the bug waiting to happen. I would rather write the literal 10 in both places and fix the comment to match. A new shared constant would just repeat the mistake, because fuel rounding and lookup throttling are unrelated to each other.

The same borrowing shows up elsewhere and should be fixed together. The layout lookup throttle and its comments, and the circuit height rounding in feet, also use SimWindNm. Two _widgets.Note calls pass LooksInSim where they mean a plain duration, so those get 12. A test should check that the fuel phrase rounds to a multiple of 10 in both kilos and pounds. A second test should check that the airport lookup does not repeat within 10 seconds.